Levels 2 and 3 can always be picked from level selection, whatever the player has won, so the unlock a win stores does nothing. Pressing the back key on the settings screen also flips sound and music along with leaving the screen. Locked levels should show a lock and refuse to load until their unlock is stored. A win should open the next level. Back should only return to the main menu, leaving sound, music and the saved music setting alone. The job tests should cover all of this, and should also check that the in-game buttons settle where expected.

Right now the level selection code sets level2unlocked and level3unlocked to true on every pass, so the stored "level2unlocked" key that a win writes never matters. I'm switching both to PlayerPrefs.HasKey on their own keys. In the sound and music toggles, each button condition is ORed with isBackKeyPressed, so Escape on the settings screen toggles both. I'm dropping that from all four branches and leaving the back handling to the state switch alone.

Once levels lock, any test that selects Level2 or Level3 from a fresh profile breaks. The shared Play helper should store both unlocks whenever the chosen button isn't Level1, the way wins would. LevelSelectionLoadsTheLevelAndRequestsAnAd drives the menu itself, so it needs the same unlock before pressing MenuPlay. I'd rather seed PlayerPrefs than force a win in every such test, because the win path gets its own test. Also, the callonce flag now gets cleared after the load completes. Probably that lets the in-game tweens run as intended. The in-game test should wait and then pin btnRect[15] at Rect(2, 3, 63, 64), so the tween's end position can't drift unnoticed.

TheWinPointWinsAtOnceAndUnlocksLevelTwo should start from a clean main menu with the tutorial skipped. It should check that tapping Level2 and Level3 leaves the state at LEVELSELECTION with two TEXT_LOCK draws, then play Level1 and reach the win point. After the win it should go back through ResultMainMenu to selection, see exactly one lock, and confirm Level2 now loads. The settings test should press Escape rather than the Back button. It should then assert the main menu state, soundON still true, the "music" pref still 1 and the background AudioSource still playing. That is the regression the back-key fix guards against.